The CAdES signature processor decides whether an operation is allowed by looking at the signature's current state. Its guards check that state against the values of a signer-state enumeration rather than the signature's own state values. Creating a BES, EPES or T signature should only be allowed on an unsigned signature. Later operations should require one that is already signed, and a couple of operations should refuse a signed one. Every guard should test the signature state it actually means, so that "Bad signature state" (9505) is raised exactly when the signature is in the wrong state.

Right now every state guard in the processor has the same shape. Outside the Create* methods, it first checks that a signature object exists, raising error 9474 if none is found. It then casts FSignature.State to int and compares it to an int-cast member of TSBCMSSignerStateType, either sstInitial or sstValidated. CreateBES, CreateBESAsync, CreateEPES, CreateEPESAsync and CreateT require the state to equal sstInitial. A long run of later methods requires it to equal sstValidated. Two methods near the top do the reverse and throw when the state equals sstValidated. In every case the failure raises EElCAdESSignatureProcessorError 9505, "Bad signature state".

The cause is that these compare values from two different enumerations. A signer's validation status is not the signature's lifecycle. The int casts let it compile, so the compiler never flags that these two kinds are being mixed. Whether a guard passes depends on whether the ordinal of sstInitial or sstValidated happens to match the right value of the signature's state type. I don't want to rely on that. Even if the numbers line up today, reordering either enumeration would quietly break every guard. It also leaves anyone reading the code with the wrong idea of what is being checked.

The fix is to compare against TSBCMSSignatureState. cssUnsigned is the precondition for the Create* family, and cssSigned is the precondition for the methods that currently require sstValidated. The two inverted guards become "throw if cssSigned". The mapping follows the intent each guard already has: creation must start from an unsigned signature, and everything else acts on an existing one. I'm keeping the int casts so these lines match the style used throughout the file. Dropping the casts would let the compiler catch this class of mistake. That only works if State is declared with the signature-state type, which is probably so but needs confirming. It would also be a broader edit than this fix needs.

Edge cases: the async variants must enforce exactly the same precondition as their sync counterparts, and they do once both use cssUnsigned. The two guards that reject a signed signature need care. Turning them into "!=" would change their meaning, so they stay as equality checks and only the constant changes. Any other states the signature-state type may have should still be rejected by the "!= cssSigned" guards, and that is the intended strictness. Error codes and messages stay as they are.

Elsewhere, I should search the project for any other use of TSBCMSSignerStateType against a signature's State, because the same mistake may appear in other processors. Comments that still use outdated enum names also need updating. In the certificate validator, comments that say cstStopOnFirstPath while the code tests TSBX509CrossCertificationValidationStrategy.csvsOptimistic are being brought in line.

Tests should pin down the state machine, not the numbers behind it. CreateBES, CreateEPES and CreateT on a fresh, unsigned signature should succeed. A second creation call on the now-signed signature should raise 9505. The upgrade-style methods should raise 9505 on an unsigned signature and pass the guard on a signed one. The two methods that reject signed signatures should raise 9505 once signing has happened. A check that a missing signature still yields 9474 before any state check would guard the ordering.